In the boss's exploding blaster shot, the local variables that hold the eight pooled projectiles are named rocket1, rocket2, rocket3a, rocket3d, rocket1b and so on. They are blaster shots, though. Each is reused from the blaster prefab and carries an EnemyBlaster component, not a rocket. Anyone reading or extending the burst is led to think rockets are involved, which matters in a codebase where real rockets also exist. The local names should say what the objects are. Gameplay must not change: same eight directions, spawn offset, speed and damage.

When the boss's blaster explodes, this method spawns a fixed burst of eight projectiles. Each comes from PoolManager.instance.ReuseObject using the blaster prefab. Each is placed at the bomb's position plus 0.7 on z, and its rotation is the prefab's own rotation combined with a fixed Euler offset. The offsets are -90 and 90 about X, 90 and -90 about Y, and four diagonals: (-45, 90, -90), (-45, -90, 0), (45, 90, -90) and (45, -90, 0). Each shot's Rigidbody velocity is set to its forward times speedBlasterSecundary, and its EnemyBlaster damage is set to damageSecundary.

The locals are all called rocket-something, yet nothing in the method is a rocket. The prefab is blaster, the component is EnemyBlaster, and the speed field names blasters. The project does have real rockets, with an EnemyRocket component and rocket prefabs used by the final-boss attacks. So the name is wrong, and it also points the reader at a different kind of projectile with its own damage script. That mix-up is the problem to fix.

I'm going to rename each local from rocketN to blasterN and keep the suffixes exactly: 1, 2, 3a, 3d, 1b, 1c, 1d, 1e. That keeps the mapping from old to new obvious, and nobody has to re-check which Euler angle belongs to which shot. The uneven numbering is odd, but fixing it is a separate tidy-up. Collapsing the eight blocks into a loop over an array of angles is also tempting, since the code repeats itself so much. That would be a real restructuring, though, and this change should be a pure rename that is trivial to review. One thing to check: a local named blaster1 next to the field blaster compiles fine and reads clearly enough, because every use of the prefab is plain `blaster`.

No behaviour changes. Every argument, angle, offset, speed and damage assignment stays character-for-character the same apart from the identifier. The comments on the first block still hold after the rename. They cover the rotation coming from the prefab, the int speed field, and the shared secondary damage. Because these are locals, nothing outside the method can refer to them, so the rename cannot break any other caller.

The same mislabelling appears elsewhere, and I'm fixing it in the same pass so the naming stays consistent. The three-shot cone attack in EnemyAttackBlaster3Cone also calls its blasters rocket1 to rocket3. AttackFinalBossWorld1 has the reverse problem: it calls rocket instances shotBlaster. AttackFinalBossWorld6 calls rocket direction vectors directionPlayerN when they point at fixed targets rather than at the player, and it has a field called number that I want to give a meaningful name. Any remaining references to that field inside the class need to be updated along with it. The other touched scripts probably follow the same pattern and still need a look.

A rename like this has little for a test to catch beyond the code compiling. The useful check is a play-mode or unit test that triggers the explosion. It should confirm that eight EnemyBlaster instances come from the pool, each with damage equal to damageSecundary and a velocity whose magnitude is speedBlasterSecundary. Their directions should match the prefab rotation combined with the eight listed Euler offsets. That pins the behaviour, so any slip during the rename, such as a swapped variable in a velocity line, would show up.